Three bugs in the colour grid need fixing. First, when a deal drops tiles into random cells, a tile can land on a cell that another tile already holds. Second, each new deal leaves the old strip tiles in the scene, so the top row piles up with stale tiles. Third, a tile picked from the grid's top row keeps its cell marked as taken, so releasing it back where it came from leaves it stuck as the held tile. The wanted behaviour is that grid tiles never share a cell and each deal shows only its own strip. A tile lifted from any grid row should also go back into its cell, while a strip tile that is pressed and released stays held. Together these keep the board consistent with what the player sees.

The placement loop in ColorRemover keeps redrawing randivalue and jValue only while three things are all true: the column matches tempI, the row differs from tempJ, and the chosen cell is empty. That condition is close to the opposite of what is meant. In most cases it exits on the first draw, including when COLOR_GRID already holds a tile at that spot. The intent is to redraw when the draw hits the same column on a different row, or when the cell is occupied. So the condition becomes that disjunction, with the occupancy test flipped to non-null.

When a deal rebuilds TempObject, only the list is replaced, and the old strip GameObjects stay in the scene. That is why a test after a row drop counts 10 tiles at y 4.8 instead of 6. Before clearing the list, I destroy every leftover strip tile except the one whose transform is SelectedColor. Destroying the held tile would pull it out from under the player mid-drag.

On pick, the cell is freed only when temp_j is below 7, so the top grid row is never freed. I think that guard was meant to stop a strip tile from clearing a grid cell it merely sits above. The strip tile probably resolves to a top-row index, though how temp_j is computed still needs a look. A row bound cannot tell a strip tile from a real top-row tile. Checking whether COLOR_GRID at that index actually holds SelectedColor's GameObject can, and it also protects any other tile that occupies the cell.

For tests, the deal test should seed UnityEngine.Random with 13, since under that seed a grid tile is first drawn on an occupied cell. It then asserts that the three dealt tiles end up in distinct cells. The pick test moves a tile to (1.8, 3.6). Pressing and releasing it there should put it back, with sorting order 3. Pressing and releasing the strip tile above it at (1.8, 4.8) should leave it held, with sorting order 10 and the highlighter still active. The row-drop test should expect 6 strip tiles after a new deal, not 10.